The bank-details save handler in the member money-management page has local variables with sloppy, misleading names. The bank name sits in `vBanname`, which looks like a typo. Generic names such as `vuserId`, `vUserCaption` and `vtel` hide the fact that these hold the bank account holder's ID, caption and phone, not the logged-in user's. That makes the update and insert parameter lists easy to misread next to `Session["UserId"]`. The names should match the bank fields they feed, and the page's behaviour must not change. The same tidy-up is under way across the related money-management pages.

Right now the handler reads the selected bank from `LstBank` and stores its display text in `vBanname`. It reads `TxtBankUserId`, `TxtBankUserCaption` and `TxtBankUserTel` into `vuserId`, `vUserCaption` and `vtel`. It then runs an update keyed on `userid = ? and cono = ?`, binding `@BankID`, `@BankName`, `@BankUserId`, `@BankUserCaption` and `@BankUserTel`, then `@Userid` and `@CoNo` from the session. The following lines in the same handler build an insert command that binds the same five bank values plus CoNo, IpAddress and Userid. The trouble is readability. `vuserId` sits a few lines above `Session["UserId"]`, and someone skimming could easily think the wrong identity is going into `@BankUserId`.

I'll rename the locals after the parameters they feed: `vBankName`, `vBankUserId`, `vBankUserCaption` and `vBankUserTel`. Then each `AddWithValue` line reads as a one-to-one match. I'm leaving `vBank` alone because it already pairs clearly with `@BankID`. I'm not touching the SQL text, the parameter names or their order. OleDb binds `?` placeholders by position, so reordering anything would quietly break the mapping. A pure rename keeps the order exactly as it is.

The renames have to cover both the update and the insert command, or the build breaks on an undeclared identifier. I'll also check that none of the new names clash with another local or field in the class. I think that's unlikely, but I'll confirm before building. The sibling pages are getting the same treatment: `A1` becomes `SysItem`, `FNPassword` becomes `NewPassword`, and `TDES` becomes `Clsen`. Those changes are independent, so nothing here depends on them beyond keeping the style consistent. I'm keeping the existing odd spacing around the declarations. Fixing it would only add noise.

Behaviour should not change at all. The compiler catches a missed reference, so there's little runtime risk. Still, a check should confirm that saving bank details updates an existing row with the right bank ID, name, account-holder ID, caption and phone. For a user without a row, it should confirm the insert path fires and stores the same values along with IP address, user and company number. It's worth comparing a stored row before and after against the same form input, to make sure no parameter position moved.